The virtual-screen view plug-in (VPVirtualScreenView) does not build in this assembly. It imports Vdb as if it were a namespace, and it stores the last focused tile under a type that does not match. It needs to compile so the home's tiles can host it again.

The file opens with a plain using directive for Tizen.TV.Service.CoBA.Core.Vdb. In this build, Vdb is probably a class and not a namespace, so that directive is an error. The members the view reads from Vdb are probably static. A using static directive brings them into scope under their bare names, so each call site stays as it is and I don't have to prefix every use with Vdb. The FocusedTile field is declared as Page.Tile, but the tile that FocusChanged() saves is probably the CoBA tile type. I will declare the field as Common.CoBA.Tile so the assignment and later reads type-check without casts. I still need to check that Common resolves to the intended namespace here and not to an ambiguous one.

Other files in this build get related shims: state enums, TV service signal names, and FLUX namespaces. The test is that the plug-in compiles. It should also confirm that FocusChanged still records the focused tile, so that the thumbnail timer and the screenController logic act on it.